Game windows such as the inventory and rabbit protocol screens build their own missing parts (buttons, slots, panels) at run time, and some static accessors create whole windows on demand. That test scaffolding lives in shipping code. Windows should rely on the parts their scene holds, and tests should assemble what they need themselves.

Right now DeployUI, ExpandUI and RouletteWindow in tests come from WindowBuilder.FindOrCreate, and panels and slots come from WindowBuilder.Part and Parts. The same builder is also called from game code. InventoryUI.Awake runs BuildParts, which makes three AreaMoveButton entries and per-department panels of five agent slots when none were given. RabbitProtocolWindow.Awake makes a slot for every sefira up to KETHER, skipping TIPERERTH2, and its Window getter creates the window when _window is null. Because shipping classes reach into a test-only builder, the game's behaviour depends on scaffolding. I want that dependency gone. The windows should keep only their real setup, such as calling AwakeAction on each panel and hiding ActiveControl.

I could leave the builder in place and simply call it less often. Instead I am moving the fabrication into the test harness: a GameTest helper to get scene windows, plus Part and Parts helpers on Player.Scenes. In this test, DeployUI and its SefiraPanel slots for MALKUT and YESOD are then assembled explicitly.

One edge case follows. RabbitProtocolWindow.Window now returns null until the window has woken, so its callers still need checking. ExpandScreen probably needs a UIColorManager window up front now that nothing is created implicitly. Tests should confirm that deploy panels and slots are still wired and that drags still target their slots.